In the platform generator, the local list of stage elements is named in the singular (`stageElement`), and the single element passed to `PickAndSpawnElement` is named in the plural (`elements`). This swap makes the spawn loop confusing to read. The names should describe what each variable actually holds. Nothing about spawning should change.

Today `GeneratePlatform` takes `stageElements[index].presets`, which is a `List<StageElement>`, and stores it in a local called `stageElement`. It then walks the list and hands each item to `PickAndSpawnElement`. That method's only parameter is called `elements`, even though it holds one `StageElement` that gets instantiated at `nextSpawnTransform`. Each name says the opposite of what the value is, so a reader has to check the types to follow the loop. The fix is to call the list `elements` and the parameter `element`. I'm doing the same kind of cleanup elsewhere in the codebase, for example `predicate` becomes `collection` and `obj` becomes `tapPosition`.

This is purely a rename of a local and a private parameter. There is no public API change, and callers outside the method are unaffected because C# calls here are positional. The loop bounds, the instantiation arguments and the spawn order stay the same, so the waypoints are still added in walking order. No new test is needed. Any existing test of platform generation should pass unchanged, and the code should still compile.